The test host's command console can press and release single keys, but it cannot enter a string of typed characters, such as the "g0d" cheat code. It also cannot write or load the cloud save on demand. Tests need both, so they can drive typed cheats and check that save data round-trips.

The command switch in HostCommands handles "key" and "keyup" through EngineHost.SetKey, one key at a time. Entering a word that way would take a key/keyup pair for every character. It would also depend on how the game reads typed input, which is probably a per-frame text buffer and not a key state. The overlay test wants "type g0d" and then expects the messenger to say "CHEATS ARE ON", so I route the rest of the arguments, joined with spaces, to an EngineHost.TypeText call. I take that joining from "click", which does the same. TypeText still has to exist in EngineHost and feed the game's text input for the next frame.

For saves I add one "savegame" command. With "load" as its first argument it calls CloudSaveManager.LoadSave; anything else calls WriteSave. A bare "savegame" therefore writes. A test should type the cheat and check the messenger text over the frames. Another test should write and then reload a save and check that the values survive.